In the test game scene, a player death should cost only the level's ace, never pacifist. Right now the scene's player is not set up that way. The scene also starts with every menu active instead of just the game menu. And a gun dropped on death can get in the way of the respawned player. The scene should match the real game, and the level tests should check death scoring and the starting menus.

The level tests build their world from the GameScene helper. There the player's Platformer keeps its default pacifist setting, and all three menus (game, empty, epilogue) are created active. The first level test checks level index, backgrounds, weapons, clean/ace/pacifist flags and music. It never checks which menus are on, so a scene that opens the empty or epilogue menu still passes. I'll mark the player as not counting towards pacifist and make the empty and epilogue menus start inactive. Then I'll assert in that test that Menus() reads "100", meaning only the game menu is active. The gun drop prefab also goes onto layer 9, the layer the shell uses, so it probably stops colliding with the respawned player. The player tests cover that separately.

For the rule itself I want a focused test. Start a game and hurt the player for 3, which equals the configured health. Run 80 frames and assert the player instance has changed, so a respawn really happened. Then finish the level and assert isPacified[0] is true and isAced[0] is false. One existing test asserts that the player's Object has countsTowardsPacifist false after setting ignorePacifist on a placeholder. Once the scene sets that flag on every player, the assertion no longer proves anything about the placeholder. I'll drop it and keep the HasNoHeart check.